After quitting a robot design and starting a new one, picking a pose on the share screen does nothing to the new robot. The pose should play on whichever robot is currently being designed, not only on the first one loaded in the session.

PoseOptions.Start waits until customizer.handle exists and is instantiated. It then caches the robot's Animation in jeagerAnim once, and every pose handler plays on that cached reference. When the player quits a design and opens another, the customizer gets a new handle. Start does not run again, so jeagerAnim still points at the first robot, which is probably destroyed, and the pose never reaches the robot on screen. I could re-cache the reference whenever the handle changes. It is simpler and less fragile to turn jeagerAnim into a property that looks up the Animation on customizer.handle each time. The handlers still run only after Start's wait, so the handle should exist when they fire. I'll trim Start's comment so it matches.

The test uses the designer's Script to make a design, quit it with tab_quit and Leave, then make a second design. It picks 3. Poster and presses SHARE_POSE_NEXT. It then asserts that pose_victory is playing on the Animation under the current RobotInterface handle.

Script.Click may also need to step one frame after it moves the mouse, so that hover-sensitive controls register before the press.